In the CombatActivityController dragon spawning loop, the freshly created dragon is held in a local named `obj`. That tells a reader nothing, across code that creates it, sets its sorting order, adds it to `dragons` and deploys it. Rename it to something descriptive so the loop reads clearly, with no change in behaviour.

The loop does the following for each hero to spawn:
- It picks a position, either the single `startPosition` or `startPositions[dragons.Count]`.
- It creates the character through `RealmHelper.CreateCharacter` and casts it to `RealmDragonController`.
- It sets its animator sorting order for `ParentType.ACTIVITY` and appends it to `dragons`.
- It calls `DeployCharacter` with `deployPositions[dragons.Count - 1]`.

All of that hangs off a variable called `obj`. That makes the index reasoning in the surrounding comments harder to follow, because it isn't obvious that "the new dragon's index" refers to this value. I'm renaming it to `newDragon`, which matches the wording of the existing comment.

This is a pure local rename inside one block. The four uses all change together, and I'm leaving the indexing, the `as` cast and the call order untouched. The cast can still yield null if the created character isn't a dragon; that is unchanged and not in scope here. No other file references a local variable, so nothing else needs updating. There is no new behaviour for a test to pin down. Existing combat spawn tests, if any, should pass unchanged, and a compile check is the main verification.